The BI base runtime exception cannot be used as things stand. It and its neighbours refer to their base classes and helper types (RuntimeException, Exception, Class, Locale, StringBuilder, Object) under a `pritatix` namespace. Those names do not match the Java class library the project builds against, which exposes them under `java.lang` and `java.util`. So the exception does not fit into the standard exception hierarchy, and callers cannot pass it standard class, exception or locale objects. I want the exception to be an ordinary Java runtime exception built on the standard library types, and it should behave exactly as it does today.

Today BIBaseRuntimeException extends global::pritatix.lang.RuntimeException. Every constructor, the initialize method, getLocalizedMessage, getClassForExceptionAndLocalization, the explicit INestableException.getCause implementation and the two non-serialized fields are typed against pritatix.lang.Class, pritatix.lang.Exception and pritatix.util.Locale. Message building uses pritatix.lang.StringBuilder and pritatix.lang.Object.instancehelper_getClass. Yet the same file already relies on ikvm.runtime.Util.getClassFromTypeHandle for its Class objects, and the library that helper belongs to exposes its types as java.lang and java.util. The `pritatix` prefix is unclear to me and does not line up with that. It is a naming mismatch with the library, not a logic fault.

The fix is to point every one of these references at the java.lang and java.util equivalents. I also considered adding using-aliases or a thin shim namespace called pritatix that forwards to the java types. That would hide the mismatch rather than remove it, and it would leave the public constructor signatures advertising a namespace nobody else uses. Subclasses call the protected internal constructors with real java.lang.Class and java.lang.Exception arguments, so the signatures themselves have to carry the java types. Because these are fully qualified global:: names, I replace them in place instead of adding usings, which keeps the file's style.

Behaviour must not move at all. A null locale still falls back to java.util.Locale.ENGLISH, and getMessage relies on that. The category entry is still built in English through LocalizationService.getLocalization(Locale.ENGLISH) with the BI_EXC_OCCURRED key and the simple class name, the message and logId. The categoryName argument is still ignored in favour of CATEGORY_BASE_APPLICATION_BI. A localization failure still returns the "Failed to localize the text. " diagnostic instead of throwing. A missing localization, class or key still yields the "No message text provided. Localization=… ClassForExceptionAndLocalization=… Key=…" text. The doNotLog constructor must still set its field before initialize reads it. I am only changing types here, so none of these paths should shift.

The explicit implementation INestableException.getCause returns global::java.lang.Exception after the change. That only compiles if the interface declares the same return type, so INestableException probably needs the same treatment, and I will check it. The Implements attribute string names dramevel.ip.bi.base.exception.INestableException, which does not involve the prefix, so it stays as it is. LocalizationService.getInstance and getLocalization take a locale, so their parameter types have to agree with java.util.Locale as well.

The same mismatch runs across the codebase, so this is one sweep and not a single-file fix. GenericConnectionPool uses the prefix for Properties, Locale and its collection types. MetadataParameterDefinition uses it for HashMap, Map and Integer, even though its Signature attributes already say Ljava/util/HashMap. Enumeration has both the prefix and `bali.*` strings in its Implements attribute, and those strings should name java.io.Serializable and java.lang.Cloneable. Anything left half-converted will fail at the boundaries between files.

A test should check several things. The exception is catchable as java.lang.RuntimeException. getCause, through both the class and the INestableException view, returns the exact root cause passed in. getClassForExceptionAndLocalization returns the Class given. getLocalizedMessage(null) produces the same text as getLocalizedMessage(Locale.ENGLISH). When the class or key is null, the message starts with "No message text provided. Localization=". Constructing with doNotLog set should produce no category entry.